The MFA code length of six is hard-coded as a literal in several view models: validation rules, the auto-verify trigger, the login-enable check and the max-characters property. Copies can drift apart, so one shared value should drive all of them.

In this shortcut view model, the Mfa validatable object's MinLengthValidation takes a literal 6. The property-changed handler starts CodeExecute on a background task once Mfa.Value.Length equals 6. The login view models repeat the same 6 in MaxMfaCharacters and in CanLogin. A comment in one of them already warns that these must stay in step. I'm replacing each occurrence with a single shared constant in the Application namespace, so this file needs a using Application. I'm doing the phone-length and timeout literals elsewhere in the same pass.

The validation messages still read "Please enter 6 digits". I'll leave them as they are for now, but they will be wrong if the constant ever changes. The handler's order of checks stays the same: the Length test on Value runs before the PropertyName test, and Value must still not be null. A test should confirm that auto-verify and login enabling happen at exactly the constant's length, and not one character short.